Exporting the layers of a plan as separate images does nothing. When I ask the drawing software to save each layer of a sketch to a folder, no files appear. The helper that names a layer's image file also returns nothing, so callers receive a null file name. I want one image per layer saved in the chosen folder, named after the layer's survey. Each image should have the plan's size, background and resolution and contain that layer's shapes. The Carrez surfaces should appear when forced, or otherwise only when the plan currently shows them. Downstream reports depend on these per-layer images.

Right now Enregistrer_ImagesFromCalques and its worker Enregistrer_ImagesFromCalques_tr both return immediately. Creer_NomFichierCalque returns null whatever name it is given, and its summary tells callers to cope with that. Nothing is written, and any code that builds a path from the layer name ends up with a null. The signatures already say what is expected: a target folder, the Ctrl_Image by ref, and a flag to force Carrez surfaces. The worker takes a file path, a layer index and a Redessiner_Forcer_surfaces mode.

I start with the name. A layer is named after its survey, so the file name becomes the survey name plus ".png". I update the summary to match. The public entry point walks Sketch_Properties.Layers_List by index and builds each path with Path.Combine. It turns the bool into either Mode_Forcer_surfaces or Mode_Auto. I pass an index instead of the layer object because the worker's existing signature is built around an index. That way the worker stays usable on its own for a single layer.

Inside the worker, surfaces are drawn when the mode forces them, or when the mode is Auto and Preview_Displayed_Surfaces is set. Any other enum value therefore hides them, which seems the cautious default. I get a blank image from CreateEmptyImage with Largeur_Bitmap, Hauteur_Bitmap, c_Sketch_Couleur_Fond and both resolutions, so the export lines up with the plan. Then I draw every shape in Lst_Shapes through Draw_Shape, passing the layer name and true. Shapes that are C_Shape_Imported_Room are skipped when surfaces are off. I probably need to check that the boolean argument to Draw_Shape really means "draw even if hidden", because hidden layers must still be exported. Both the image and the Graphics are disposed with using blocks so the file is not left locked.

Edge cases to keep in mind. A plan with no layers simply writes nothing. Two layers with the same survey name would overwrite one file, and I leave that as it is. A survey name containing characters that are invalid in paths will make Save throw; sanitising names is a separate question and still needs a look. Save also overwrites an existing file of the same name, which is the desired behaviour for a re-export. The folder has to exist already.

For tests, the new test assembly Part014Plan needs access to internals, so I add an InternalsVisibleTo entry for it. A test should check that Creer_NomFichierCalque("X") returns "X.png". It should also check that exporting a plan with two layers creates two PNGs of the plan's pixel size. Another case should confirm that an imported room is drawn when IS_Forcer_CARREZ is true and left out when it is false and Preview_Displayed_Surfaces is off.